When a polyline's coordinates end with a point that repeats the first, the conversion drops the first point, so a ring [A,B,C,A] comes out as [B,C,A]. The polyline's original starting vertex and point order should be kept, giving [A,B,C].

In the Polyline case, the code builds gps from the first coordinate array as AgGeoObjectPoint values with a zero third component. When gps.Last() IsEqual gps.First(), it calls RemoveAt(0). That does get rid of the duplicate, but it throws away the vertex the caller treats as the start and rotates the line. Anything that relies on index 0 being the original first point now sees B. The fix is to keep the same check and remove the trailing element with RemoveAt(gps.Count - 1). That keeps A in front and drops only the redundant closing copy. The comment should change to match.

Edge cases stay as they are. An empty list still throws on Last, which the comment already says. A single-point list equals itself and is reduced to nothing. A test should check that [A,B,C,A] yields [A,B,C] in that order, and that an open [A,B,C] is unchanged.